The inventory, shop and gacha tests cannot just open their scenes. Each one hooks the scene load and builds by hand the parts the scene file is meant to provide. For the inventory these are the list thumb prefabs with their stat labels and stars, the fusion slots, the grid links, the character display and the header and footer button kinds. Because the tests supply these parts themselves, they never check that a real scene load provides them. Any other caller, such as a test that plays the tutorial through the Inventory scene, gets an incomplete scene. Opening the Inventory scene from Home should give a fully working controller with nothing patched in by the test.

Today `Open` in the inventory tests signs in and registers a one-shot `SceneManager.sceneLoaded` handler before calling `ChangeScene(GameManager.Scene.Inventory)`. Inside the handler it does the following:
- loads the thumb prefabs from `Resources` through the `Prefab<T>` helper;
- gives `RevolutionEquipmentThumb` seven `Stat` and seven `Value` labels and gives `FusionThumb` five star sprites;
- instantiates five `FusionSlot` copies into the fusion manager's slots;
- points each `reuseScrollView.uiGrid` at its `gridd`;
- adds a `Character` child and a `MiniLoading` to the display container;
- sets the `buttonType` of the fusion tab, the sell tab and the materials button.

The `Child<T>` helper creates the named children. The test is effectively writing the scene file's contents in C#.

That is the underlying problem. Whatever the scene and prefab data are meant to hold lives in the test and not in the loaded content. The tests therefore pass even if the real load leaves those fields empty. Any code path that opens Inventory without this hook sees null labels, missing slots and wrong button kinds. The tutorial tests are that other path. They now drive the fusion steps in the Inventory scene with no per-test setup, so they need the scene to arrive complete on its own. The Shop and Gacha tests have the same kind of hook for button names, draw-button kinds and the gacha item, and that all goes the same way.

One alternative is to move this handler into `GameFixture` so every test shares it. I am not doing that because it would still hide whether the content is right, and it would tie every caller to one fixture-side patch list. The parts belong with the scene and prefab data that the load reads. Once they are there, `Open` shrinks to sign in, change scene, wait for `RevolutionInventoryController.Instance` and settle for a second. The `UnityEngine.SceneManagement` using goes, along with `Prefab<T>` and `Child<T>`. Before dropping those helpers I should check that no other test in this file still calls them.

Edge cases follow from the details the handler fixed by hand. The equipment thumb needs exactly seven stat/value pairs and the fusion thumb five stars, or the stat and star code probably indexes past the end. The five fusion slots must be distinct instances, not one shared object. The character display must sit deeper than the default fill reaches, which is why the handler added it explicitly. Each header or footer button must carry its own kind, or clicks route to the wrong tab. Whatever now supplies these has to reproduce all of that, and I still need to look at the scene and prefab content to confirm it does.

The existing inventory tests should stay unchanged apart from `Open` and still pass. That shows the loaded scene alone drives equipping, fusion and selling. Beyond that, it is worth checking that after a plain open the equipment thumb has seven labels, the fusion manager's five slots are non-null and separate, and the tab buttons report Fusion, Sell and Materials. The tutorial run through the Fusion sequence in Inventory is the broader check that no hidden setup is needed.